The level-loading code in the Teldefen controller carries clutter that makes it harder to read and maintain. The private loader's name is misspelled. Some locals are never used or only copy another value: a folder path string, a copy of the level number, and a FreezeCircle lookup whose result is dropped. There are also casts that do nothing and a temporary vector that is only returned. I want this cleaned up with no change in behaviour, so that levels load exactly as before, while the sibling controllers get the same tidy-up.

Today the controller picks the current level number and hands it to a private method named ParseLevelAndInstantiniate. That method works out the map index by integer division with levelsBetweenBgs, builds the Resources path "NewLevels/lvl" plus the number, and parses the XML. Then, for every Item node, it instantiates the prefab returned by TypeOfObject.getObject and applies properties such as rotation direction and waypoints. Along the way it creates several values that contribute nothing, and it uses a method name with a typo.

The method is private and I can see its one call site in the level setup, where the result is assigned to app.model.currentLevelItems. So I can rename it to ParseLevelAndInstantiate and update that caller in the same edit. Nothing outside the class should be able to reach a private method. It is still worth a quick search for the string name in case something calls it by reflection or SendMessage.

The dead code is easy to list. typeOfLevel only copies levelNumber, so the path string can use levelNumber directly. folderPath, set to "Assets/Resources/Items", is never read. Loading goes through Resources.Load with "NewLevels". In the Freeze branch the code fetches a FreezeCircle component into a local and never uses it. GetComponent has no side effect that matters here, so dropping the whole branch keeps behaviour the same. The explicit (GameObject) cast on Instantiate and the "as SWS.splineMove" and "as SWS.PathManager" casts after the generic AddComponent calls are redundant, because the generic overloads already return the right type. The vector parser can return the new Vector3 directly instead of storing it in rValue first.

I am deliberately not reworking anything further. The field currrentNumberOfLevel has a triple r, but it lives on the model and is probably used elsewhere, so renaming it belongs in a separate change. I also leave the XML handling alone, including XmlResolver set to null and the way waypoints are looked up as nodes named Waypoint followed by their index, because this pass must not change how any level loads.

The other controllers get the same kind of pass. Rotate and ControllerKnopka now use Vector3.forward in place of new Vector3(0,0,1). JumperHelperSetTutorMode becomes JumpHelperSetTutorMode, and its caller in the "start" case is updated with it. SetImmortalStep's parameter becomes step. An unused tempVec goes away, ControllerCircle passes Random.Range straight into SetColor, and JumpHelper drops the needless "this." qualifiers. Each of these is a same-value substitution.

For verification there is no new logic to test, so the check is equivalence. Loading a few levels, for example one with waypoints, one with rotating items and one with a freeze item, should produce the same set of objects in the same file order, under a single level root, with the same map index. Rotation direction and speed should look the same in play. A compile check also confirms that no caller still uses either old method name.